ClearSpaceResultProperty can't be sent or received. Its serializer writes nothing for a single value and reads nothing back, so every field arrives empty or at its default. Writing a null list crashes, and a short or corrupt stream is not reported from the reader that takes a general input stream. I want each field of a clear-space result, including its drop list and completed-condition list, to survive a write-then-read round trip. A read that runs out of data or hits bad data should report failure instead of passing quietly. Existing callers, including those reading from string streams, should keep working.

Right now ClearSpaceResultPropertySerializer is a shell. Append for a single value has an empty body. The Read that takes a ViIStream and a ref value does nothing. The ViStringIStream overload for a single value just returns true. The list methods do write a count through UInt32Serializer and loop over items, but each item goes through those empty bodies, so only the count ever reaches the wire. Besides that, Append on a list calls list.Count directly, so a null list throws. The ViIStream list Read is void and ignores whether the count or any item read worked.

The fix is to serialize the fields in one fixed order that both sides share: BattleDropPropertyList, CompleteConditonList, Flag, PlayerExp, RewaredMoney, RewaredZhenqi, ServantExp, SpaceID, Star. The two lists go through their own serializers and the scalars through OS.Append and IS.Read. The single-value reader becomes a bool Read with an out parameter. It builds a fresh object and returns false at the first field that fails. The list reader checks the count read and every item read the same way. Writing a null list sends a count of 0, so the reader gets back an empty list, not null.

I don't want to keep a separate ViStringIStream overload next to a ViIStream one, because those are two copies of the same logic that drift apart. Instead I'll keep the ref-style entry points as generic Read<TStream> methods constrained to ViIStream that call the out version. Callers that pass a string stream with ref still compile, as long as ViStringIStream really derives from ViIStream, which I still need to confirm. The ref wrappers assign only on success, so a failed read leaves the caller's value or list untouched. The out list reader itself hands back whatever items it read before failing, and callers need to know that.

Other things need to line up. BattleDropPropertySerializer and UInt32Serializer need list overloads of Append and of Read with out that match these calls, and ViIStream and ViOStream need Read and Append overloads for each scalar field type. I need to check all of these. The other generated serializers, such as BattleSpaceResultSerializer, FriendSkillListSerializer and SwordTopRankMessageSerializer, get the same shape so the API stays uniform. Callers that used the old void Read with ref on a plain ViIStream now resolve to the generic overload and get a bool back. A quick search for any caller that depends on the old behavior is still worthwhile.

On edge cases: a corrupt count could be huge, but the item loop stops at the first failed read, so it won't spin past the end of the data. The field order is now the wire format, so the writer and the reader on the other side must agree on it. Renaming or reordering fields later breaks compatibility. The misspelled names CompleteConditonList and RewaredMoney are kept as they are, because they are the type's field names.

Tests should cover several cases. A populated ClearSpaceResultProperty, with non-empty drop and condition lists, should come back field for field after a round trip. A list of several results should round-trip. A null list should come back as an empty list. A stream cut off at a field should make Read return false. After a failed read, the generic ref overload should leave the caller's original value unchanged. The same round trips should also run through a string stream if one is used in the project.